On Grasshopper runtimes that lack DocumentServer.AllDocuments, listing open documents only works on Windows. On every other platform it throws a NotSupportedException, so anything that needs the open documents fails there. Document lookup should work on every platform, not just Windows.

Right now the method looks up the AllDocuments property on the server's type by reflection and returns its value when the property exists. When it is missing, the code checks System.Environment.OSVersion.Platform. On Win32NT it returns the server itself as the enumerable of GH_Document. On anything else it throws NotSupportedException. The server is already usable as that enumerable, since the Windows branch returns it directly. So the OS check is an arbitrary restriction and not a real capability limit, and it breaks callers such as OwnedBy on macOS or other platforms.

I'll drop the platform check and the throw and return the server unconditionally as the fallback. I'll also update the comment. I won't add more platform probing or a second reflective lookup, because one fallback path is simpler and already proven on Windows. The reflection path stays as it is. A test should confirm that on a runtime without AllDocuments, enumeration returns the server's documents and does not throw, whatever the platform.